In the device init handler, the local variables holding the order number and the assigned company ID carry each other's names. The value called "orderNoSDT" is actually the company ID, and the reverse, so the code misleads anyone reading or debugging the extranet registration. The names should match what each value really is, and what gets sent to the extranet must not change.

The handler declares orderNoSDT as -1 and assignedCompanyID as 0, passes them by ref to VerifyInputSaveDevice in that order, and then forwards them in the same positions to SaveDeviceOnExtranet. Probably both methods take the company ID first and the order number second, though I still need to check their signatures. If so, every value reaches the right parameter and only the local names are swapped. The -1 default therefore belongs to the company ID and the 0 default to the order number. That matches the comment about the values staying at -1 and 0 once it is read against the parameter roles.

I will rename by swapping the declarations, so assignedCompanyID starts at -1 and orderNoSDT at 0, and I will swap the arguments at both call sites. Reordering the method parameters to fit the wrong names would spread the confusion to other callers, so I am not doing that. Each argument position still gets the same value as before, so behaviour does not change. A test should confirm that SaveDeviceOnExtranet receives the same company ID and order number as before, including the defaults when verification leaves them unset.